For a directly welded (flange-welded) beam-to-column moment connection, the column panel zone design currently tags the connector as flange plates. That is the wrong connector type, so the panel zone checks may follow the flange-plate path. The panel zone design for this joint should be identified as a directly welded connection, which is what this joint actually is.

This builder creates a ColumnPanelZoneDesignerAISC from the beam info, support member info and panel zone info. It passes MomentConnectorTypes.Flanges both to that constructor and to AssignConnectorInfo. For AssignConnectorInfo it uses the smaller of the top and bottom beam flange thickness and width. The joint is a directly welded moment connection, with the beam flanges welded straight to the column and no separate plates, so the Flanges tag probably describes the wrong connector to the designer. Any branching inside the panel zone designer on connector type then takes the wrong path. Another builder in the project that passes TransversePlates is getting the same switch to DirectlyWelded, so this fits a wider cleanup.

The fix is to pass MomentConnectorTypes.DirectlyWelded in both places. If only one call changes, the constructor and the connector info disagree. The min-of-flanges inputs stay as they are, and so does the opposite-connection assignment. I still need to look at how the designer treats DirectlyWelded compared with Flanges, to see which checks shift. A test should build this joint and assert that the panel zone designer reports DirectlyWelded. It should also compare a panel zone result against a hand-checked directly welded case, for both an equal-flange section and an unequal-flange section.